The report metadata class in PLoggingViewer keeps its title, subtitle, destination, author name, logo and creation date hidden from other code. Code that builds or prints a report cannot read or set these values, so the report header can't be filled in or shown from elsewhere.

Right now the class declares Title, Subtitle, Destination, Author, Logo and CreationDatetime as private auto-properties. Only the class itself can reach them, which probably means the constructor fills them and nothing outside can use them. Whatever renders the report or hands these details to a template needs read and probably write access. So the simplest fix is to make all six properties public and leave their get/set shape alone. I could add public read-only accessors or getter methods instead. But the properties are already auto-properties with setters, so widening their access is the least disruptive option, and it also suits binding or serializers that expect public get/set members.

The constructor presumably stays as it is. I still need to check that no member elsewhere in the class shares these names, and that callers don't rely on the old encapsulation. Logo as a public byte array means callers share the same array and can change it. A test should set and read each property from outside the class and confirm the constructor still fills them.